The drop-item display in battle picks icons by comparing item ids against bare numbers such as 10000002 or 20000005, and by dividing the id by 10000000 and checking the result against 3, 4, 5 and 6. Nobody reading this can tell which item or category each number stands for without checking the Japanese comments or another table. If an id or category code ever changes, this spot would quietly show the wrong icon. I want this code to refer to items and id categories by their shared project-wide names, with the on-screen behaviour left exactly as it is.

Right now the switch on dropItem.Value1 matches six exact ids to specific icons: rainbow gear, silver gear, stamina, ticket, gold key and platinum key. Any other id goes to a nested switch on Value1 / 10000000, which keeps the leading digit. There, 3 means orb, 4 and 5 both mean soul, and 6 means recipe. Each of those branches then picks a tier sprite from Value2. The logic is fine. The problem is that every branch depends on a magic number that is only explained by a comment, and these same numbers are almost certainly defined somewhere else in the project too.

I'll replace the literals with the named constants the project probably already has: the ItemDef entries for the specific items, and GameDef's ID_TYPE_DIV and ID_TYPE_* values for the category split. I'm not adding new local constants or a lookup table here, because that would just create a second source of truth. Pointing at the shared definitions keeps this file in step with the rest of the code.

C# only accepts case labels that are compile-time constants. Before switching over, I need to confirm that each of these names is a const (not a static readonly) and has exactly the value it replaces. The ticket case maps to GACHA_PREMIUM, and the two soul categories map to ID_TYPE_SOUL_CLASSIS and ID_TYPE_SOUL_MONSTER, so I should check those mappings carefully. I also need to be sure no two of the constants share a value, or the compiler will reject duplicate cases. The comment explaining the division by ten million can stay as it is.

Behaviour should not change at all. A quick check that each listed id, and one sample id per category digit, still picks the same sprite name would confirm that.